The device condition edit page has two problems. When a condition has no device type stored, opening it for editing fails because the device type dropdown is given an empty value it cannot match; it should fall back to the "no selection" entry instead. Also, "insert all devices" wipes out devices already chosen for the condition; it should add the remaining available devices and keep the ones already selected.

When a row is loaded for editing, the code copies _DVT_ID from vTable straight into ddlDeviceType.SelectedValue with ToString(). A null or DBNull column gives an empty string. That is probably not one of the dropdown's values, so the assignment either throws or leaves the page in a bad state. I will read the value into a local first and substitute "-1" when it is null or empty. I am assuming "-1" is the placeholder item the dropdown is built with, and I still need to check where the list is populated. A non-empty but unknown id would still fail, but that is a separate issue and this change leaves it as it is.

Interface_InsertAllDevices clears lstDeviceSelected and then fills it from lstDevices. Its own summary admits that the already-selected items are dropped, because they are not in lstDevices. I don't want to just remove the Clear call, since the rest of the loop may rely on starting from a known list. Instead I will copy the current items into a ListItem array, clear, re-add them with AddRange, and then let the existing loop append the available devices. That keeps the old selections first and in their original order. The summary has to be rewritten to match. A test should select some devices, call insert-all, and check that the original items come first and are not duplicated. A second test should load a row whose device type is null and check that "-1" is selected.